The floor-building code is hard to read. Local variables carry meaningless names such as `num`, and expressions are cluttered with redundant float casts, awkward negations like `(0f - _leftOffset)`, and a needless named argument on `SetActive`. Anyone tuning how segments are laid out on a floor has to decode each line first. The wanted outcome is that the random segment pick, the running left offset and the centring pass say what they mean, with the built floors exactly as they are today.

The builder has three jobs here. It picks a random prefab index from `pChoices` and instantiates it. It places each added segment at the current `_leftOffset` and advances that offset by `pSegmentWidth * SegmentWidthInWorldUnits`. When finishing, it walks `_buildingFloor.SegmentMetadata` to re-centre every non-null segment around the floor's midpoint, using a running offset. Nothing is broken. The trouble is that the locals are called `num`, and the arithmetic is wrapped in casts and forms that hide the intent. I'll rename the index to `choice` and the running value to `segmentOffset`, and write the centring as `-_leftOffset / 2f + segmentOffset`.

The casts I'm dropping are only safe if `SegmentWidthInWorldUnits` is a float. `pSegmentWidth` and the metadatum `Width` are probably ints, and multiplying one by a float already promotes it, so the result should be unchanged. I should confirm the constant's type before relying on that. Rewriting `(0f - _leftOffset)` as `-_leftOffset` differs only in the sign of zero when the offset is zero, and adding `segmentOffset` afterwards gives the same position either way. `SetActive(true)` is the same call without the parameter label. I'm deliberately not reorganising the loop or the add logic, so that this stays a pure readability pass.

The same renaming and cast cleanup is going through the layout and stats code alongside this. A useful check is that building a floor from fixed segment widths yields the same local positions and centring as before. A seeded random pick should also choose the same prefab.